The AI-match test waits up to 300 seconds for the bot's first shot to fly. It never checks how the bot gets there, so a bot stuck waiting on its gauge passes only slowly, and a regression in the nice-shot wait would go unnoticed. The test should pin down that the bot, asked for a nice shot, lets go once the gauge first rises and the ball then flies promptly.

Right now, after the round reaches SHOT_STEP_1, the test just runs the engine until Ball_AI reports eBallState.Fly, with a 300f budget. That generous timeout hides whatever the bot does in between. If the bot waits on its gauge for a long time, or only swings after some fallback, the test still passes. It checks nothing about the shot logic, only that a ball eventually flies. I want to drive and observe the bot's own state. First I wait, with a tight budget, for AIGameManager.Instance._ShotState to reach eAiShotState.SHOT. Then I force shottype to 1, meaning wait for a nice shot.

By the comment's reasoning, the club's nice zone is met as the gauge first rises, so after a short fixed run of 30 frames the shot state should be back to NONE. That means the bot has released. After that the ball should fly within 20f, not 300f. Setting shottype explicitly removes any randomness in the shot type the bot picks. The later assertions on SHOT_RESULT, ball position and the stroke count stay as they are. No production code needs to change. The frame count and the nice-zone timing are the edge cases to watch if clubs change.